Several things go wrong in the leave request code. Once one request in a batch is handled as an update, every later request in the same call is also marked as an update, even new inserts. Picking the latest existing record compares record numbers as text, so "9" wins over "10". The "can I request leave" check rarely works. It never opens the form when nothing has been used in the period, it fails on blank statuses, and it blocks users who still have leave left. Each request should get its own flag, the highest record number should win, and the form should open whenever leave remains.

In the loop over incoming requests, ls_Edflag is declared outside the loop. The only assignment I can find in the per-request path sets it to "4" when an existing mobile row is found and the request becomes an update, with ls_RecordDataType set to "9". Nothing sets it back. After the first update, every later request in the call carries "4", including ones that should be inserts. The fix is to set ls_Edflag to "1" where each request starts, which is the branch that reads the "Info" leave type into actiType. Each request then starts as an insert unless its own lookup turns it into an update. I would rather move the declaration into the loop, but it is probably read after the loop or by helpers, so resetting it is the smaller change. I also need to rewrite the comment next to the "4" assignment so it describes the reset.

The rowList ordering uses OrderByDescending on DataValue4, a string. With mixed lengths, "9" sorts above "10", so the row taken first is not the newest. Ordering by Length descending and then by the text descending gives numeric order for plain digit strings. It avoids int.Parse, which would throw on any odd value. Two weak points remain. Leading zeros would break the ordering. A null DataValue4 would now throw on .Length, where before it only sorted. I still need to check that DataValue4 is always filled in for these rows.

CheckCanRequest has four problems. First, the query selects only PropertyDataValue, yet the loop sums ProcStatus. That value is whatever the mapper leaves behind, probably null. I will add ProcStatus to the select list.

Second, the blank check is inverted. Any non-blank status is replaced with "0", and only blank text reaches the conversion, where it fails. Using string.IsNullOrWhiteSpace and replacing only blank values fixes the logic and also covers null. A non-blank, non-numeric status would still fail at conversion. That is outside this task, so I'm leaving it alone.

Third, the block condition compares ls_LeaveUsed with ls_LeaveRemain, which is the allowance minus used. With an allowance of 8 and 5 used, 3 remain and 5 > 3 blocks the request, which is wrong. The intent is to block only when nothing is left, so the condition becomes ls_LeaveRemain <= 0. Exactly zero remaining blocks, and any positive remainder allows. The language-specific messages and the early return stay as they are.

Fourth, the PushModalAsync that opens Lev_Request sits inside the `if (dataM2sOld.Count > 0)` block. With no rows in the period, nothing opens, and the doc comment describes that as intended. I will move the call after that block. The blocked case still returns early, and an empty period means nothing is used, so the form opens. The summary comment needs to say that. The constructor arguments do not change.

Tests should cover a batch where an update is followed by a new request, and check that the second request gets "1". They should check that records "9" and "10" pick "10" first. For CheckCanRequest they should cover an empty period (the form opens), 5 used out of 8 (opens), 8 used out of 8 (blocked with the message), and a row with a blank ProcStatus counted as zero without throwing.